Setting the font of the current selection in Adobe XD needs to be reliable and covered by tests. When XD is not running, the call should report NoRunning. When it is running, only the first selected text item should receive the requested font. Other items should keep their font, and the selection should end up on that one item. Repeated calls with different font names should keep working.

XdManager.SetSelectionFontByPostNameByscript builds a small script. It sets `original.fontFamily = fontNameText`, then sets `selection.items` to a list holding only that item. It writes the script to a temporary file and runs it. That already describes the behaviour I want to pin down: the first selected item is restyled and the selection collapses to it. I also want XD to apply the font through the plugin side. So I'm making the script end by calling `pluginSetHelloFont` on the scenegraph selection. I'm also saving the post name to HYFontName.txt under ApplicationManager.ApplicationDataPath, without a BOM, which the plugin probably reads. Whether the plugin really reads that file still needs a look.

For the test I'm following the existing pattern nearby, which opens a RunningApp with a JSON document and checks fonts. First, with no app running, the call must return NoRunning. Then I open a document with three items: the first unselected, the second and third selected. I run the call twice, with "DejaVuSerif" and then "DejaVuSans-Bold". The second call matters because the selection has already collapsed to one item by then, and the hyphenated name checks that post names pass through unchanged. Each time, item 1 gets the new font, items 0 and 2 keep DejaVuSans, and the selected flags read false, true, false. Comparing those flags needs System.Linq.